When a callout is synced and some of its orders come back flagged as deleted, the order rows are removed but the callout still gets links to those orders written. The callout then points at orders that no longer exist locally. Only orders that are not deleted should be linked to the callout, the same way their service rows are rewritten.

Right now the handler deletes the callout's existing order links by callout.Id. It deletes order rows only for orders with IsDeleted set, and it clears service rows for every order. It then rewrites OrderEntitySyncService and OrderServiceEntitySyncService only for orders where !x.IsDeleted. CalloutOrderEntitySyncService.InsertOrUpdate is the odd one out: it is fed every order id, deleted ones included. So a deleted order keeps a callout link to an order row that was just dropped, and that link probably shows up as a dangling reference wherever callout orders are joined.

The smallest consistent fix is to give CalloutOrderMapper.ToEntities the same !x.IsDeleted filter the order and service inserts already use, and to update the comment so the links are named alongside the service rows. Keeping deleted orders and filtering at read time instead would leave the stored data wrong, so I'd rather not. An edge case is a callout whose orders are all deleted. The mapper then gets an empty sequence, and it probably returns an empty list, though that is worth a check. A test should sync a callout with one deleted and one live order and assert that only the live order's callout link exists.